Every numeric input field in the shop and the other panels converts its text to an int using the same few lines, copied into each handler. An empty field is ignored. Text that does not parse counts as -1 if it starts with "-" and as int.MaxValue otherwise. Keeping that rule in a dozen places invites drift. I want one shared conversion that every input handler uses, with the same behaviour as now.

In ShopPanelBC, the handler for field "0" and InputB_YB for field "1" each read the InputField text and call int.TryParse. On failure they set inputValue to -1 when the text starts with "-", else to int.MaxValue. The rest of the handler then clamps against holdings and allowance, or against the allowance and what the coins can pay. The same block appears almost word for word in ShopPanelW.inputA, WangGPanelB, WangGPanelJ, ZhaoPuPanelA, H_PuRoom_PanelD, KingCityDataPanelH, ZupuPanelL2, F_JunYingPanelC, Act_MemberHD_BL4 and the event panels. WangGPanelJ only differs by leaving out the braces. I'll add a static helper, FormulaData.InputNum, that takes the string and returns the int. FormulaData already holds shared helpers such as YunBaoToCoinsNum and GetCoinsNum, so it is the natural home. A per-class private method would keep the duplication.

The helper must reproduce the fallback exactly. A lone "-" and any non-numeric text starting with "-" give -1. Digits past int's range and other unparsable text give int.MaxValue. Text that parses, including negatives, keeps its own value. The empty checks stay in the callers that have them, as the ShopPanelBC comment describes, so the helper need not handle an empty string specially. I must update every call site, including any files not yet listed, and search for leftover copies. A unit test for InputNum should pin down these cases: "12", "-5", "-", "99999999999", and non-numeric text such as "abc".